When the selected component's revision info cannot be loaded, the action in the component search view fails with an unhandled exception instead of telling the user what went wrong. It should show a readable error message and stop quietly, so the view stays usable.

Right now the handler takes the first entry in SelectedComponents and awaits GetRevisionInfoAsync on its Component. It then reads FolderId from the result and pairs it with SourceGuid as the vault. Nothing guards that await. If the lookup throws, for example because of a service or network failure, the exception leaves the async method and never reaches the user as a message. It probably ends up unobserved or crashes the view.

I'll wrap only that one call in a try/catch. In the catch I set ErrorMessage through ErrorExtensions.GetErrorMessage, which is probably how the rest of the view model reports failures, and then return, because nothing after it makes sense without revisionInfo. I'm keeping the try narrow on purpose. Wrapping the whole method would hide unrelated bugs in the folder and vault handling. A test should make GetRevisionInfoAsync throw and check that ErrorMessage is set and that nothing later runs.